Boundary downstream elevations are mapped to the wrong inputs. A free outfall starts the backwater profile at the outfall's stored elevation, which the outfall loader sets to ground level, instead of the invert. A user-defined tailwater ignores its specified elevation. Each boundary type should use its own value.

The method starts dsElevation at m_Invert and then overrides it by boundary type. Today FreeOutfallType takes m_OutfallElevation. The outfall loader fills that field from the ground elevation, so a free outfall begins the profile at ground level rather than at the invert. UserDefinedTwType instead takes m_HydraulicGradeLine when it is not NaN, so a user-specified tailwater is probably never read from where it is stored. My fix is to remap the overrides. FreeOutfallType gets no branch and keeps the invert. UserDefinedTwType reads m_OutfallElevation. The NaN-guarded m_HydraulicGradeLine branch moves to TimeElevationType, and its comment is reworded to match. I'm not adding a separate free-outfall branch, because the invert default already covers it.

For edge cases, a time-elevation boundary with a NaN value should still fall back as the comment says. The rating-curve path stays as it is. I still need to confirm that the loaders put the user tailwater into m_OutfallElevation. The storm-network tests should pin two things. A free outfall's starting elevation must equal the invert, not the ground elevation. A user-defined tailwater must start at its given elevation.